When leave is approved or entered, the hours stored for each day are not based on the employee's standard week, so payroll sees wrong leave hours. A day should be worth the employee's full-time hours a week divided over the days they normally work in that week of the roster cycle, and nothing on a day they don't normally work. The cycle comes from the site settings. Separately, the list of pending leave requests still shows requests that have already been approved. Approved requests should drop off that list so approvers only see what needs their decision.

The pending-requests query in this manager selects CalendarEmployee rows with IsRequested=1 from today on, limited to the site and the user's area security. Nothing looks at Status, so once a request is approved it probably keeps IsRequested set and stays in the list. I will add a condition that Status is not the Approved value of EmployeeLeaveRequestApprovalStatus, passed as a parameter cast to byte because the column is probably tinyint. One thing to check is whether Status can be NULL on old rows. A comparison with <> drops NULL rows in SQL, and that would hide those requests.

The bigger need is leave hours. CalculateLeaveHours currently takes no argument, so the entry has no way to learn the employee's standard hours for that date. The data exists: EmployeeStandardWeek holds one row per working day for each week number, and Employee has FullTimeHoursPerWeek. RetrieveEmployeeStandardWeek already exists, but it needs a week number and returns a single day. Each caller would have to work out the cycle week and the number of working days itself.

So I will add one manager method that takes the employee, the date and the configuration. It works out the week number with DateUtilities.StandardWeekNumber. The inputs are RosterCycleStartDate (defaulting to 1 January 1950), StandardWorkingWeekCount (defaulting to 1) and StartDayOfWeek. The method reads that week's day rows joined to the employee in a single query. If the date's day of week is among those rows, it returns FullTimeHoursPerWeek divided by the row count; otherwise it returns 0. Every row carries the same full-time figure through the join, so taking it from the first row is fine. Keeping this in the data layer means the week-number rule lives in one place instead of being copied into each presenter. Passing IConfiguration in rather than resolving it inside keeps the manager usable from presenters that already hold a configuration.

Edge cases: an employee with no standard-week rows for that week gets 0, and the any-check runs first, so the division can never be by zero. A day outside the standard week gets 0. A missing roster start date falls back to the default, which still yields a week number but may be the wrong cycle week for sites that never set it.

The interface gains the method with a summary. Every caller of CalculateLeaveHours now has to pass the value. That means the presenter that approves a single day, the bulk request presenter, the leave planner's approve branch, and the core code that copies leave onto calendar entries, which resolves IConfiguration from IoC. I still need to look through the rest of the project for other CalculateLeaveHours callers.

Tests should cover these cases:
- A five-day week of 40 hours gives 8 on a working day and 0 on a day outside the week.
- A two-week cycle picks the right week's rows for dates in each half.
- An employee with no rows gets 0.
- Approved requests no longer come back from the pending list, while requested ones with other statuses still do.